The ground-water member that every wall's GroundWater object carries, and that borings' Water carries too, is called just `g`. Nobody reading the stress, uplift and slurry formulas can tell what it holds. It should have a descriptive name everywhere it is read or written, with no change to any calculated result.

In this module the member feeds gammaZ in the two branches that apply when z_d_s <= Math.Max(d_a, d_b), the case the comment marks as above the water table. One branch uses the single-coordinate UnitWeightTotal. The other averages two coordinates with the factor from BinaryResources.GetDouble(17). Each subtracts SL.Walls(...).GroundWater.g and scales by SL.ProjectInfo.v. The math is fine; the trouble is that a one-letter name hides what is being subtracted. I am renaming the member to Height. I am not adding a second alias property, because two names for one stored value would let callers drift apart.

Since this is a rename, every reference has to move at once or the build breaks. That covers the slope-stability vertical stress, the tidal uplift and hydrostatic pressures, the pile analysis water table and FE import, CalculationModule's unit soil weight, the slurry GamaWater and Uslurry terms, and the two unit-system assignments in CountryLookup. The declaration itself and any serialization of it probably need the same rename and still need a look. A test should show that bearing, slurry and uplift results stay numerically identical, including after switching unit systems.